The gradient effect misbehaves in two cases. With cosine graduation switched on, colour 1 should hold beyond the shape, but instead the gradient swings back past the edge. For shapes 4 to 8, an ellipse centred in a corner does not grade out from that corner as it should. Both cases need to produce the gradient users expect.

In the render loop, worstcross starts out as a square root built from axisYoffset and axisXoffset, each weighted by ROADsin or ROADcos. For shapes 4 to 8 that value is the normaliser. Because it depends on the offsets, a centre near the origin shrinks it almost to zero, and an ellipse placed at the corner no longer grades properly. What it should use is the half sizes, axisHeight and axisWidth, with the same sin and cos weighting, so the scale does not depend on where the centre is. Cases 2 and 3 still overwrite the value for their own region, so they are unaffected. I'll reword the comment to say this.

For the cosine switch (Amount8 == 1), amount goes into Math.Cos(amount * PI) unchecked. Cosine is periodic, so any value above 1 or below 0 bends the curve back. Clamping amount to 0..1 before the cosine fixes that without touching the other graph switches. Tests should check two things. A cosine render with Amount9=2 must be White at the centre and Black at the corner. A shape-4 render centred at -1,-1 must be bright near the top-left and black at the far corner.